A paid gacha summon takes the player's currency before any heroes are drawn. If a draw hits a star rank with no heroes, the player loses the payment and gets nothing, or the command fails partway. A failed draw should charge nothing and report failure.

Right now the paid summon command checks the amount with PriceModel.CheckAmount, calls PriceModel.Pay at once, and then loops once or ten times calling GachasModel.GetRandomHero and reading def_id. GetRandomHero is going to return null when the drawn rank has no candidates, where today it only logs and indexes an empty list. So the command must guard against null. If I only add the null check, the price has already been paid by the time a draw fails. That is why I move Pay after the loop: every hero is drawn first, and on a null result the command returns commandOutputData with status still false. Nothing is charged and no heroes are added, even when some earlier draws in a ten-pull succeeded.

The free-gacha command needs the same treatment. It has to draw before OnFreeGachaUsed, so a failed draw doesn't use up the free pull. Tests should cover a gacha where a rank has no heroes, for both single and ten pulls. They should assert that the balance is unchanged, no heroes are added, and status is false. A normal summon should still charge exactly once and add all the drawn heroes.